Saving a connection writes its internal forces (the force pairs, the design force, the service and load-duration classes, the kmod factors, the user-defined-kmod switch and Myad), but a saved file cannot be opened again because these forces cannot be read back. Opening a saved project should restore every one of those values exactly as saved. A force pair loaded from a file should then behave like one the user added: editing it must still notify the owning forces object, so that dependent results stay current. This matters because users cannot reopen their saved work.

Today `InternalForces` has one construction path. It builds the kmod definitions if they are missing, creates an empty `ForcesPairCollection` and subscribes to `CollectionChanged`, so every pair added later hooks `OnItemChanged` to `OnForcesPairChanged`. `GetObjectData` writes `NVForces` through `Utils.Serialize` and the eight scalar values through `info.AddValue`. Each key comes from a long lookup call with a number: 27800, 27820, 27838 and on up to 28054. Nothing reads those keys back. With custom serialization the formatter needs a constructor taking `SerializationInfo` and `StreamingContext`, and there is none, so loading fails.

I'll add that constructor. It ensures `_kmodDefinitions` exists, as the default constructor does. It then reads each key with the typed getter matching what was written: `GetDouble` for the force, the factors and Myad, `GetInt32` for the service class, `GetBoolean` for `UserDefinedKmod`, and `GetValue` with `typeof(LoadClassEnum)` for the duration class. The values go straight into the backing fields rather than through the properties, so loading does not fire change notifications or recalculations partway through, while other fields are still unset.

The keys must match exactly between writing and reading. I'll route both methods through one short helper, `HiddenKey`, that wraps the existing lookup. Then each key is the same call with the same number on both sides, and a number typed wrongly on one side is easier to spot. The helper has to be reachable from this class. Other business objects, such as `SteelElement`, need it too, so it should probably live somewhere shared; I still need to confirm where.

The change notification needs more thought. The subscription logic moves into a private `WatchForcesPairs` method, so both constructors attach the `CollectionChanged` handler in the same way. This keeps pairs added after loading watched as well. The pairs already in the loaded collection never pass through `CollectionChanged`, though. Inside the constructor I cannot safely walk the collection either, because the formatter may not have finished filling the object graph when `info.GetValue` returns. So I'll hook the existing pairs in an `[OnDeserialized]` method, which runs once the whole stream is read and the pairs are complete. It is worth checking that the collection raises no `CollectionChanged` while it is being deserialized; if it did, a pair would end up subscribed twice.

This only works if the nested types can be read too. `ForcesPair` gets its own deserialization constructor reading "Index", "NForce" and "VzForce", and `KmodDefinition` gets one as well. I also need to check that `Utils.Serialize` stores `NVForces` as a value that `info.GetValue(..., typeof(ForcesPairCollection))` can read back. The collection type itself must be serializable and readable. The steel, timber and connector classes get matching constructors so that a whole connection loads.

A test should save an `InternalForces` holding a few pairs and non-default values for every scalar, load it back, and compare each field, including the enum and the boolean. After loading, it should change one pair's force and check that `OnForcesPairChanged` fires exactly once. It should then add a new pair and check that this pair is watched too. A file with an empty pair collection should load without error.